The UI test names in the FingerVeinDatabaseCollection test suite carry prefixes such as J12_, J13_ and J5_J6_. These are opaque, clutter the test runner output, and tie the names to a numbering that readers cannot see in the code. The tests should be named only by the behaviour they check, so each name reads on its own, with no change to what the tests do.

The test methods are prefixed with a J-number before a descriptive sentence. Examples are J12_SaveAndFinishStoresTheUserAnd36ImagesThenAsksForTheNextPerson, J15_FingerCatalogRowsAndFingerRowsReachEachOther and, in the camera tests, the combined J5_J6_ConnectShows…. The prefixes add nothing the sentence does not already say. They are inconsistent: two tests share J8_, two share J12_, and one carries two numbers. They also break up alphabetical ordering in the runner. I am dropping the prefix and keeping the rest of each name as it is. I am not renaming the tests more broadly or grouping them by number, because the descriptive part is already good. Renaming it would make the history harder to follow.

This is a rename only. The bodies stay untouched, including the Clear(9012)-style ids and the Ui.Start arguments. Once the prefix is gone, names like the two former J8_ tests are still distinct. I need to check that no two stripped names collide within a class. I should also search for anything that filters tests by the old names, such as run scripts or trait filters. The other test classes get the same treatment in the same pass so the suite stays consistent. No new test is needed.